The native wrapper classes disagree on how they ask "do I own this handle?" and on what their cleanup override is called. Some use OwnsHandle with ReleaseHandle, others swigCMemOwn, IsDisposeEnabled, a disposed flag or PINVOKE._SwigCMemOwn. KalmanFilter should follow the shared convention: ownership decided by IsEnabledDispose and cleanup via Dispose(bool). That keeps one consistent ownership model across the wrappers and makes them easier to maintain and review.

KalmanFilter overrides ReleaseHandle(bool manual). Inside a try/finally it deletes the native filter only when OwnsHandle is true and nativePtr is not zero, and base.ReleaseHandle runs in the finally block. The wrappers that change alongside it (DTrees, FarnebackOpticalFlow, the Features2D matchers, the drawing classes, QRCodeEncoder/Detector) all check IsEnabledDispose inside Dispose(bool). This class still names the ownership property and the override differently. I keep the shape the same and swap the names: Dispose(bool manual) replaces the ReleaseHandle override, IsEnabledDispose replaces OwnsHandle, and base.Dispose(manual) still runs in finally. I also update the doc comments on the IntPtr constructor and on video_KalmanFilter_delete so they stop mentioning the old names.

Behaviour should not change. Borrowed handles are never deleted, a zero pointer skips the delete, and base cleanup runs even if delete throws. I still need to confirm that the base class really exposes a virtual Dispose(bool) and IsEnabledDispose, and that no caller or subclass still calls ReleaseHandle. A test should show three things: an owning filter calls delete exactly once across two Disposes, a borrowed one never calls delete, and the base Dispose still runs.